The one-shot latch in truck_detection's parking trigger is a bool named only `p`. Readers can't tell it means "the truck has already parked" without tracing every use. Give it a self-explanatory name so the snap-and-coroutine-once behaviour is obvious from the code itself. Leave the behaviour unchanged.

In OnTriggerEnter, when the collider named "truckparking" is hit and `p` is false, the handler does several things. It disables that collider, hides truck_arrow, starts the "dalay" coroutine, and then sets `p` to true. Any later entry is therefore ignored. The comment above the check already has to explain what `p` means, which is a sign the name isn't doing its job. I'll rename the field to `parked`, update the comparison and the assignment, and reword the comment to match. This is a pure rename with no change in logic.

truck_detection2 has the same `p` field guarding "truckparking2". There it is never set, so the trigger can fire again and let i1 reach 2. I'll rename it there too for consistency but leave its re-entry behaviour alone. The field is private in both classes, so no inspector or outside references should break. Nothing new needs testing beyond confirming the first entry still snaps once.